In the job trend data, a job that runs on more than one instance gets its data points mixed up. Runs from a second instance can be added to the trend of the first instance seen. Each job-and-instance pair should keep its own data points, so the trends show what really ran on each instance.

When the loop reads a row, it asks whether a JobTrend already exists for the pair of jpJobId and jpInstanceId. If one does, it then fetches the trend to append to by matching JobId only. That means a job present on two instances can match the wrong trend, whichever one comes first in listJobTrend. The existence check and the lookup disagree, and the comment right above the lookup admits this. Rows for one pair need not be adjacent, so I can't just track the "current" trend instead. A keyed lookup on the pair is the fix.

The simplest correct change is to make the lookup use the same predicate as the check, matching on both JobId and InstanceId. First() is then guaranteed to find the trend that the check found. A test should feed rows for one job on two instances, interleaved, and assert that each trend's JobTrendDataPointList holds only its own instance's points.